The API controllers disagree on how they name error codes and submit modes. The same "not found" case appears as DataNoFound, NOTFOUND, NotFond, Status404NotFound and in other spellings, and bad input is reported as RequestFormatError, ValidatedFail, InvalidParameters or a Chinese-named member. This makes the codes hard to read and hard to grep, and clients cannot count on one meaning per situation. Each controller, the purchase controller included, should use one consistent set: NotFound, BadRequest and InternalServerError. Purchase status checks should use the current status naming. What each endpoint accepts and refuses should stay the same.

The purchase controller has two kinds of failure. When a lookup returns nothing (a purchase by gid, an order by gid, or a product category by system name), it returns `ResponseCode.DataNoFound`. The "采购单状态不匹配" state-mismatch refusals also use `DataNoFound`, and so does the empty-split guard on `selectedIds`. Bad input uses two different codes: an unparseable date, or a date on the wrong side of today, gives `RequestFormatError`, while a blank supervisor planned completion date gives `ValidatedFail`. The controllers nearby are worse. They use Chinese-named members, `NOTFOUND`, `NotFond`, `Status404NotFound` and `Status500InternalServerError` for the same ideas. So the problem is the vocabulary itself: one meaning has many names, and the names do not line up with HTTP semantics.

I am consolidating on `NotFound`, `BadRequest` and `InternalServerError`. In this file every `DataNoFound` becomes `NotFound`. Both `RequestFormatError` and `ValidatedFail` become `BadRequest`, because a blank required field and a malformed or out-of-range date are both client input errors. I could have kept the old names as aliases so that untouched call sites still compile. That would keep the duplication this cleanup is meant to remove, so every call site moves to the new names instead. I am not changing meanings. The state-mismatch branches in `StartPurchase` and the completion action stay on the not-found code, as they were under `DataNoFound`. Moving them to a different category would change behaviour, and that belongs in a separate, deliberate change.

In `StartPurchase` the guard compares against `PurchaseStatus.New`. The status enum now names that initial state `ToBePurchased`, probably as a rename of the same member, so the check becomes `!= PurchaseStatus.ToBePurchased`. This is the one place in the file where a status value changes, so I need to confirm that `ToBePurchased` really is the state a freshly created purchase is in. If it is a different state, submitting would break. The comments in that action and in the completion action still say "New", and they will need a look afterwards. The completion action's check against `PurchaseStatus.Committed` stays as it is.

Nothing else about the logic changes. Date parsing still uses `DateTime.TryParse`. The start action still rejects dates before `DateTime.Today`. Completion still refuses dates after today and still returns success without saving when `CompletedDate` is blank. The supervisor date is still compared with `DateTime.UtcNow` before the order is loaded. The error message strings stay as they are.

Other controllers need the same treatment. The product category attribute controller, the role module controller, the current account controller, the customer log controller and the topic item controller each use their own spellings. `SubmitMethod` also gets the same cleanup: `Add` and `Post` become `Create`, and `Put` becomes `Edit`. The enums themselves have to be redefined, and every remaining reference across the solution has to be found. The compiler will catch any member I miss. What it will not catch is the numeric values. If clients or stored data depend on the integer behind a code, the new members need to carry the values the old ones had, and that needs checking before merging.

Tests should pin the code returned by each path. An unknown purchase gid, order gid or category system name should give `NotFound`. An unparseable date, a past planned date, a future completion date and a blank supervisor date should each give `BadRequest`. `StartPurchase` on a purchase that is not in `ToBePurchased` should be refused with the mismatch message, and a purchase in `ToBePurchased` should advance to Committed.